The JustAddPower driver tests are flaky. A test starts the driver and sends a route straight away, but the driver's own connect route is often still in progress. The transport keeps a single client and a single timer, so a route sent within a second of another gets cut off by the earlier route's timer. The test then waits for a receiver's channel value, which can match before that receiver's requests are recorded. The tests should pass reliably and check the requests each receiver actually got.

At the moment the Start helper just calls DriverHost.Start with the attributes and returns the host. On startup the driver sends its own connect route. Because the transport has one client and one timer, a test route sent within about a second of it is cut short by that route's timer, so the request a test expects can be lost or truncated. I'll make Start wait until the log contains "Transport successful switch for: '1' to '1'". Captured.Within and captured.Logged already provide that kind of wait, so every test begins with an idle transport. I prefer this to a fixed sleep, which is either slow or still racy. Changing the transport's timing belongs to the driver and is not this change.

The second issue is what the tests wait on. Several wait until jap.Channel reaches the expected value and then compare Requests(n) exactly. The channel value can change before the request list for that receiver is filled in, or the value may already be correct from an earlier step, so the wait ends too soon. I'll wait until Requests(n).Length > 0 instead. In the audio case that means Requests(3) and Requests(4) together. Once the wait ends, I check the exact request list and then assert the channel value. The checks stay the same but run in an order that only depends on requests having arrived.

Edge case: if the connect route never logs its success message, Start now fails with a clear assert rather than letting a later check fail confusingly. The tests should pin down that one receiver in each test got exactly its one expected "channel N" request and that the channel ends at the expected value.